Under Mono the viewer misbehaves in a few places. In the side-by-side display modes each half of the window should show the whole picture squeezed to half width, but on libgdiplus the panes are drawn wrongly. The n/total box in the toolbar shrinks to the width of its text instead of keeping its designed width. Typing a number there and pressing Enter does not jump to that file. The About box should report the program's full version. The tests should fail on each of these, not only when the pictures are plain single colours.

The split-screen drawing routine places each pane with the DrawImage overload that takes a destination Rectangle: half the interleaved width wide, the full height tall, and a source rectangle that is the full interleaved width. That is a horizontal squeeze with no vertical change. On libgdiplus this does not squeeze into a destination rectangle that is as high as the source, so the panes come out wrong. I plan to pass three destination points instead (upper-left, upper-right, lower-left). They describe the same parallelogram, which here is the same rectangle. The overload that takes points probably goes down a different path in libgdiplus that does scale. The left pane starts at offset and the right at offset plus half the canvas width, both spanning top to bottom of interlacedImageRect.

The existing J4 test cannot see this bug. It writes solid red and solid blue pictures and samples at a quarter and three quarters of the width. A cropped or unsqueezed pane still shows red on the left and blue on the right, so the test passes. I will give each picture two halves: red with lime, and blue with yellow. This needs an optional rightHalf colour on Mpo.Jpeg, which fills the right half. The mpo file is then built with Mpo.Build. For every split mode I sample at one, three, five and seven eighths of the width and expect red, green, blue and yellow. Only a properly squeezed pane gives all four. The only-left and only-right checks move from x=80 to x=40. At 160 pixels wide, 80 is on the boundary between the halves, while 40 is inside the left-hand colour of the full-size picture.

For the toolbar box, Mono's ToolStripTextBox takes the width of its text, so toolStripTextBoxファイル数 shrinks. Right after InitializeComponent I give its inner TextBox a minimum width of 80, the designed width. Setting a minimum size is less invasive than fighting the layout engine. The test asserts the box's Width is 80.

The Enter key handler calls TopToolStripPanel.Validate(). Mono does not implement Validate, so the box's Validating handler never runs and nothing navigates. ValidateChildren does run it, so I switch to that. The navigation test currently calls toolStripTextBoxファイル数_Validating directly. That skips the broken link, so it would have passed anyway. I will route it through toolStripTextBoxファイル数_KeyDown with Keys.Return after setting the text. For "3" it should move to file c and show "3/3". For "0", "4", "x" and "3" again the text should end as "3/3". That covers out of range at both ends, non-numeric input, and the current index. I no longer assert Cancel on the event args, because the test no longer creates them. What matters to the user is that the box reverts.

For the version, the Help button already shows "Version " plus Application.ProductVersion. ProductVersion is the running program's informational version. I want the test to pin down that this is the project's Version, whole: the informational version attribute on FormPhotoView's assembly should equal the assembly version cut to three parts. If a build tool appends a commit hash or similar suffix, or the two versions drift apart, this catches it. Making that hold may need a project-file setting, and that still needs a look.

Edge cases: for an odd interleaved width the shift truncates, and the integer eighths fall well inside each colour region, so JPEG blurring at the seams does not matter. The green and yellow predicates use loose thresholds for the same reason.